Exporting a project needs a clip descriptor that can actually be built from managed code. Today, ManagedClipDescriptor_t in the MediaFoundation namespace has no public way to describe a video clip (file, start and end position, playback speed) or a photo shown for a set time. It also cannot report its length in the movie or accept the fade-in and fade-out transitions the project descriptor assigns. Without this, the conversion service cannot turn a project's clips and music into an exportable project.

Right now this wrapper has fields like mShowOverlays and m_playbackRateAdjustment and an empty ResetState. Nothing constructs the underlying Video_Editing clip. The project descriptor already sets mClips[0].FadeIn and the last clip's FadeOut from the transition list, and it reads each clip's Duration to track the running position, so the clip type has to provide those members. The conversion service will construct clips two ways: a video with TimeSpan start, end and speed, and a photo with a TimeSpan duration. Music tracks use the video form with speed 1.0.

I'll add two constructors that call Native_Methods_t.ConstructClip and ConstructPhotoClip, converting each TimeSpan to TotalSeconds, because the native layer works in seconds. I'll also add an internal NativeClip() returning the Int32 handle, so the project descriptor can call AddClip and AddMusicTrack. Duration reads the native clip's duration, which is its trimmed length divided by its speed. FadeIn and FadeOut are setter-only and forward the transition's Type and Duration in seconds. Returning a handle keeps the native objects hidden behind the Video_Editing wrapper and avoids exposing them.

Tests should check that a video clip from 2 s to 6 s at speed 2 reports a Duration of 2. A photo clip should report its given duration. Setting FadeIn should store the type and seconds on the native clip.